Inserting a row whose model uses an auto-increment primary key through the Sqlite connection plugin does not let SQLite assign the key when the Id is left at its default of zero. Rows with an unset key should get distinct, positive Ids from SQLite, and the other column values should be stored as given. Model classes like ListItem in SimpleDroidSql depend on this.

The connection already creates tables and inserts rows for models like WPMENU, which have a string key that the caller supplies. Models with an integer auto-increment key, such as ListItem from SimpleDroidSql, probably get their Id of 0 written as a literal value. With that, the second insert either clashes with the first or both rows end up with the same key. The insert path needs to recognise an auto-increment primary key that still holds its default value. It should leave that column out of the INSERT so SQLite picks the value. The table creation probably also needs to declare the column as autoincrement. I still need to check how the attribute metadata is read in the other files.

The test needs to pin down the observable outcome. It creates the ListItem table and inserts two rows with Id left unset. It then checks that exactly two rows come back, that every Id is greater than zero, that the two Ids differ, and that Name and WhenCreated survive in insertion order. Those two fields check that dropping the key column does not shift the other columns out of place.